Deleting a limit on the Limits screen does not fully take effect. Portfolios that already hold the deleted rule keep checking against it, so a dealer keeps getting alerts for a limit that no longer exists. Once a rule is deleted, a later breach should raise no alert.

When a rule is deleted in frmRMSAdd, its settings object is removed from rmsHash under the "dealer,symbol" key, so a later Add for the same pair is not refused as "Already Exists". But each clsPortfolio keeps its own RMS reference. It goes on calling checkRMSGlobal with the old object, and nothing makes it look again. Setting the local rmsDs to Nothing does not help, because it only drops this form's copy. My fix is to walk every dealer in dealerHash, look at its net portfolios, and set RMS to Nothing wherever it is the same object (Is) as rmsDs. A portfolio left with no rule looks it up again at its next check. I compare by reference rather than by key because a portfolio can hold an "(ALL)" rule, and that rule must be cleared only if it is the one being deleted.

Clearing only helps if the re-lookup in clsPortfolio actually stores what it finds. Today it seems to assign RMS only on the "(ALL)" fallback path, so that code needs a look and probably a fix. The test should add a rule on the screen for a symbol the dealer already holds, and check that a breach writes exactly one alert. It should then delete the rule and repeat the breach, and check that there is still only one alert.